When several clients are built at the same time from different factories, a client can come out with another client's host or transport. A factory asking for a secure client to one broker may get a plain binding, or the other broker's address, because another thread built its client at the same moment. Each client should keep the host, scheme and security mode its own factory asked for, however many are built in parallel. Services that create clients from many threads depend on this to reach the right broker. The generated queue services client should also be checked end to end by sending a customer update to a service.

Right now the endpoints come from a static collection that is filled by reflection once per process and shared by every configuration. GetEndpoint picks the matching endpoint and writes straight onto that shared object. For SoapInput it sets endpoint.Binding = HttpBinding(factory) on every call, so the latest factory's compression, size and security settings replace whatever an earlier call left there. Per the doc comment, the Address is also set on it. With two factories on different threads, one can overwrite the binding or address after the other has set it but before the other's client reads it. That is how a secure client ends up plain, or points at the wrong host.

I will give each call its own copy of the shared endpoint and set the binding and address on the copy. A MemberwiseClone is enough, because Binding and Address are replaced per client and not changed in place. The queue binding is built only once and cached on the shared endpoint, and I want to keep that cache. So I will still fill it on the shared object when it is empty and then assign it to the copy. Two threads might both build it the first time. The cost is small, since either result is a usable queue binding. A lock around GetEndpoint would also stop the race, but it serializes client creation and still leaves clients reading a shared object that the next call rewrites. Dropping the static cache would bring back the reflection cost on every call. The cast from IEndpoint to Endpoint for Copy assumes every discovered endpoint is an Endpoint. That probably holds, but I still need to check it. The doc comments on the field and on Binding/Address have to say the copy carries them now.

The test should build thousands of clients in a Parallel.For, alternating secure and plain, each sent to its own broker name. For every client it should check that the address host matches, that the binding's security mode is Transport exactly when secure was requested, and that the scheme is https or http to match. It counts mismatches with Interlocked and asserts zero.

Separately, I will host a single-instance implementation of the generated queue service contract with a BasicHttpBinding. The generated client then sends one CustomerUpdate, and the test asserts the service received that customer's last name. This confirms that the generated client and the contract agree end to end.